The appointment search in the planning screen passes a misspelled column name, "vpa_filliaalnr", as its filter on view_planningafspraak. Because of that the filter probably fails or matches nothing, so users cannot reliably find and jump to an appointment. The search should filter on branch 0 with the correct column name.

In frmPlanning the search dialog opens on view_planningafspraak, with search and display columns built from vpa_* names. Its fixed filter is {"vpa_filliaalnr=0"}, sorted descending on the first column, vpa_starttijd. "filliaal" has a doubled l, while the normal Dutch spelling "filiaal" is probably the one used in the view. If the view exposes vpa_filiaalnr, the filter either throws when the query is built or silently returns nothing. Either way drAfspraakResult stays Nothing, and the date picker never moves to the chosen appointment.

The fix is to correct the string to "vpa_filiaalnr=0". Renaming the view column to match the typo would be the wrong direction. I should still check the view definition and grep for other "filliaal" spellings. A test should open the search, confirm that rows with filiaalnr 0 appear newest first, and confirm that picking one sets drAfspraakResult.